The StreamerUI code reads the existing manifest text and the data-in channel headers at hard-coded sheet positions (column 12, row 4). The views that write those cells define their own layout. If either layout changes, the readers silently pick up the wrong cells. The readers should follow the views' layout.

Right now the manifest-text getter calls GetCellValue on the manifest worksheet at row 1, column 12. The channel loop reads each header with worksheet.GetCellValue(4, c + 2) and keeps nulls so the list length matches numChannels. Both numbers copy private constants. ManifestView has JsonColumn = 12 and DataInView has HeaderRow = 4. Nothing links the copies, so they only agree by coincidence. The simplest fix is to make those two constants public and reference ManifestView.JsonColumn and DataInView.HeaderRow here. That keeps one source of truth without adding a separate layout class. It also matches the direction elsewhere, where device-name strings are being replaced with SerialDeviceType names.

I'm leaving the row 1 for the manifest and the c + 2 column offset as they are. Those have no public counterpart yet, so they probably deserve a look later. Behaviour shouldn't change, since the values are identical. A test should check that the manifest text written by ManifestView and the headers written by DataInView are read back through this class.